Some callers join paths with `path.CombinePath(name)`, while others call `CombinePath(path, name)` by its simple name under `using static Formatting`. Both forms need to compile and give the same result. Callers also want to write `path.CombinePaths(...)` on a path.

Today `CombinePath` in `Formatting` is declared as an extension method, and `CombinePaths` is a plain static method. C# does not make extension methods callable by simple name through `using static`, so `CombinePath(a, b)` fails under `using static Formatting`. `Formatting` cannot hold two `CombinePath(string, string)` methods that differ only by `this`. So I make the one in `Formatting` plain and add a small separate static class in the same namespace, `PathExtensions`. It carries the extension form and just forwards to `Formatting.CombinePath`. That way `Path.Combine`, the null-to-empty handling and the rooted-name behaviour stay in one place.

I turn `CombinePaths` into an extension. After that, its simple-name calls under `using static` no longer compile. `UpdaterUpdates` moves to `UpdateSearchPath.CombinePaths(pathParts)`, and other simple-name callers of `CombinePaths` still need a look. Files that only use the extension form can import the namespace instead of `using static`. A test should check that the static and extension forms of `CombinePath` return the same value, that a null on either side acts as empty, and that a rooted name replaces the path.